Several local variables in the pen label and description code have names that are cryptic or misleading. `un` holds the unfenced size text. `ready` holds the creature-name check, not a readiness flag. `gw` and `gc` are the Growup component and the grown-up Character. Similar short or numbered names such as `g2`, `i2`, `cx2` and `hh` appear in neighbouring files. Anyone reading the code has to work out what each one means. The names should say what each value is, and the plugin's behaviour and its visible text should stay exactly the same.

In the method that builds a pen's area text, the last branch builds a string named `un`. It holds either "N m square" or "N m radius", the size the pen has when no fence has been measured. It is then returned bare or with a note about measuring or the shape. `un` tells a reader nothing, so I'll call it `unfenced`. Only the name changes. The format strings, the `Forced` and `PenShapes.Enabled` check, `Unmeasured` and `ShapeNote` all stay as they are.

In `Label`, the variable `ready` is a `Func<string, bool>`. It is `CreatureNames.Is` when `CreatureNames.Ready()` is true and null otherwise. It is used in two ways: it is called on `key` to stop partial matching when the key is itself a known name, and its null check decides whether `CreatureNames.Shown(key)` is consulted. The name `ready` makes `!ready(key)` read as "not ready", which is wrong. `isName` matches how it is used. Null still means the names aren't known yet, so both conditions stay exactly as they are. In the loop that counts the creatures inside, `gw` and `gc` become `growup` and `adult`. The null checks on the component, on `m_grownPrefab` and on the Character are kept in the same order, so young animals without a grown prefab still get no entry in `grown`.

I'm renaming rather than restructuring, for example by pulling the name-check delegate into a helper, because the aim here is readability with no change in behaviour. Moving logic would widen the review for no gain. In the same pass I'm fixing the matching names elsewhere: `got` becomes `shown` in the cap lookup, `seen` becomes `until` in `Keep`, and `i2` becomes `j`. `cx2` and `cz2` become `cellX` and `cellZ`, and `g2` becomes `tried`. In the gaps summary, `plugged` and `open` become `openings` and `ignored`. Those two were actually swapped against their meaning: `plugged` counted the gaps that were not plugged. The new names match what is counted, and the output text is unchanged. In the log line, `how` becomes `words`, and `hh`, `fx` and the others in the floor sampling get clearer names. Each of these local renames needs checking for a clash with an existing name in the same scope. `shown` in particular needs a look wherever it is introduced, and `j` should not shadow another `j` in that method.

There is nothing new to test. The existing behaviour should be pinned down: the area text for square and round pens, the measuring and shape-note suffixes, and `Label` output for a single match, several matches, and a known name with "none inside". Those results should be the same before and after. A build check is the main guard against a missed reference.